Exporting the data grid currently does the opposite of what each assessment option needs. When obesity assessment is chosen, the exported file still contains the body-fat rate column. When body-fat assessment is chosen, that column is missing. The export should keep body-fat rate for the body-fat assessment option and leave it out for the obesity assessment option.

Before calling ExportToEx, the export routine hides column 0 so the internal column stays out of the file. It also hides the last column, body-fat rate, when nTempSaveOption equals 1. Afterward it restores both columns. Export goes through the view, so only visible columns are written. Index 1 is the body-fat assessment option, so body-fat rate is dropped in exactly the case that needs it and kept for obesity assessment (index 0). The fix is to flip the test to nTempSaveOption == 0 in both places, the hide before the export and the restore after it. The comment explaining the two options must be flipped too.

The hide and restore conditions must stay the same, or the grid is left with a hidden column after the export. A test should export under each option. With option 0, the file should lack the last column. With option 1, it should include it. In both cases, every column should be visible in the grid afterwards.